The learner-start wait loop and the race score sending read the set of participating virtual sensors without synchronization. They can run at the same moment that scan results update those sensors, which leads to intermittent collection-modified errors or inconsistent scores. Both should read the sensor state consistently.

Right now the wait loop that awaits learner start checks whether every entry in VirtualSensorsThatParticipateInHeat has PlayerIsActive set, with no lock. SendRaceScore enumerates the same collection and calls GetLiveRaceScore on each sensor, also unlocked. The class already has _scanResultLockObject, which I expect guards updates from incoming scan results. So these two readers are probably racing the scan handler. An enumeration can then throw if the collection changes mid-loop, or a score can be read half-updated.

I'll take the existing lock around both reads rather than snapshotting the collection. A snapshot would still leave each sensor's internal state unguarded. In the wait loop, only the check sits inside the lock, and the Task.Delay stays outside, so the scan handler is never blocked for 100 ms. OnRaceScore is invoked under the lock. That is acceptable if subscribers don't call back into code that takes the same lock, but I should check the subscribers. A test should run scan updates at the same time as SendRaceScore and the wait loop, and confirm that nothing throws and that the correct scores are reported.